The helpers that turn a long digit string into a short figure with a unit suffix (for example "1.234M") pass around an integer simply called `num`. The name reads like the number being formatted, but it is really the count of three-digit groups dropped, which selects the suffix. That makes the recursion, the suffix switch and the repeated-letter rules hard to follow, and it invites mistakes when someone extends the unit table. Please make this value's meaning obvious everywhere it appears, including the explanatory comments. The formatted output must stay exactly the same.

Today `ToBigNumber` takes the digit string `bi` and an int `num`. While the string has six or more characters, it cuts the last three and recurses with `num` incremented. At four or five characters, it puts a dot before the last three digits and increments once more. It then hands off to `AddUnit`, which appends `GetUnit(num)`. `GetUnit` switches on `num` for the named units. Above 4, it builds a letter from `(num - 5) % 26 + 65` and repeats it two, three or four times depending on whether `num` is above 4, above 30 or above `4*14`. So throughout, `num` is a position in the unit sequence, not a number. Sitting next to a parameter holding the digits, the name reads as if it were the value itself.

I'm going to rename the parameter to `unitIndex` in all three methods, and in the switch, conditions and arithmetic that use it. I'll also update the comments that cite it, such as the "1234567" walkthrough and the repeated-letter examples. I'm not adding a wrapper type or enum for the index. The letter suffixes come from arithmetic on the same integer, so an enum would not cover them, and that would be a bigger change than a naming fix calls for.

All three methods are private statics, so nothing outside the class can call them, let alone by parameter name. Inside the class, the public entry points probably pass the starting index positionally. I still need to check for any named-argument call that would break. The logic stays the same: the bounds, the `- 5`, `% 26` and `+ 65` arithmetic, the `4*14` and `30` thresholds, and the cut-not-round behaviour.

Since behaviour must not move, a test should pin the current output across the boundaries. That means "1234567" gives "1.234M", plus inputs of three, four, five and six digits. For the letter units, it should cover index 5 giving "AA", the switch at 30/31 from two to three letters, and the switch at 56/57 from three to four. While writing those cases I want to work out the comment's last example again: `(57 - 5) % 26` is 0, so the letter looks like it would be "A", not "E". The test should assert what the code actually produces, and that comment line needs a closer look.